The game's timers run slower than real time. The start countdown, pause and level-up delays, power-up spawn timer, game-over cooldown, freeze duration and its tick sound, gem blinking and line flashing all advance by whole milliseconds each frame and drop the fraction. At 60 frames per second that is roughly 16 ms counted per frame instead of about 16.67, so every delay stretches by a few percent. A frame longer than a second counts for far too little. All of these timers should track real elapsed time accurately, whatever the frame rate or frame length.

Every per-frame timer here is updated from gameTime.ElapsedGameTime.Milliseconds. That property is the integer millisecond part of the TimeSpan, not the total span, so it fails in two ways. At a fixed 60 Hz step the elapsed time is about 16.67 ms, and Milliseconds reports 16, losing about 4% every frame. Worse, a frame that takes longer than a second, such as a hitch while loading or debugging, reports only what is left over past the whole seconds. A 1.2 s frame counts as 200 ms. startCountDown, pauseTimer, levelupTimer, powerUpSpawnTimer, gameOverCoolDownTimer, tickSoundTimer and freezeTimer are all affected.

The fix is to read TotalMilliseconds, which gives the whole span as a double, and cast it to float for these fields. The fields are probably already float; if any is still an int, the compound assignment from a float won't compile, so I need to check each declaration. I could convert ElapsedGameTime to seconds once and feed that through instead. But every threshold here, like flashTimeIntervals, tickSoundTimerInterval and the /1000 in the countdown, is in milliseconds, so staying in milliseconds keeps the comparisons unchanged.

The countdown logic still works with fractional values. prevCount is (int)(startCountDown / 1000), taken before the subtraction, so crossing a whole-second boundary is still detected. Timers that clamp at zero (pauseTimer, gameOverCoolDownTimer) or test <= 0 are unaffected by fractions. The tick timer and the line flashing accumulate with += and compare with >=, so fractional accumulation only makes their intervals more accurate. Resetting tickSoundTimer to 0 still throws away any overshoot, which is worth noting but not part of this task. Long frames now subtract their full duration, so a big hitch can end a countdown or freeze in one step, and that is the intended behaviour.

The same pattern shows up outside this file: the gem blinkTimer in its Draw method and flashTimeCounter in both flash blocks need the same treatment so blink and flash timing match everything else. A test should give these methods a GameTime with an elapsed time of about 16.67 ms and check that the timer drops by that amount, not 16. It should also pass an elapsed time over one second, such as 1500 ms, and check the full amount is subtracted.